The code that renders an HtmlTableData property into the template uses names that call the table a "list": the helper method and its local variables. This is misleading, because the output is a full HTML table. Rename them so the code says it builds a table, with the rendered HTML unchanged.

When the render loop finds a property whose type is the table type and whose value is not null, it casts the value to HtmlTableData and stores it in a variable called list. It then passes it to GenerateHtmlTableList and swaps the result, held in listData, into the %%PropertyName%% placeholder. The helper starts by writing a `<table` tag with data.TableStyle, so the "List" naming is simply wrong and makes the code harder to read. I'll rename the method to GenerateHtmlTable and the locals to table and tableData.

This is a pure rename, so the placeholder format, the null check and the output stay the same. GenerateHtmlTableList is private, so no other code should call it, but I'll still search the project for that name to be sure. An existing rendering test with a populated table property should produce the same HTML as before. If no such test exists, I'll add one that checks the placeholder is replaced by the `<table` markup.